The step-title helpers in the RemComponents code wrap every resource lookup in string interpolation with nothing else in it, such as `$"{AOrderToolGeneral.tlt_Before}"`. The same pattern of needless noise appears elsewhere too: a boolean comparison followed by `? true : false`, and an interpolated log message that has no placeholders. These forms add allocations and clutter, and they draw analyzer warnings without doing anything. I want these expressions simplified so that each one plainly states what it returns. The titles shown to users and the log output should stay the same.

The title methods switch on `step`, and in two of them on `subStep` as well. Each branch that assigns a title sets `result` from an interpolated string whose only content is one property of `AOrderToolGeneral`: `tlt_Before`, `tlt_Preferrred`, `tlt_Searching`, `tlt_AddManualPrinter`, `tlt_ConnectToPrinter`, `tlt_ConnectedPrintersSummary`, `tlt_PrinterBackupConfiguring`, `tlt_FinalizeBackup`, `tlt_PrepareRestoreSettings`, `tlt_RestoreConfiguration`, `tlt_FinalizeRestore` and `tlt_ViewBackup`. These look like localized resource accessors that return strings. Wrapping a string in `$"{...}"` only sends it through string formatting to produce the same text. Nothing is concatenated or formatted, so the wrapper has no purpose.

The fix is to assign the property directly in every branch. I am not restructuring the switches. Steps 1 and 2 of the first method, and steps 5 and 6 of the backup method, return the same title, and it is tempting to merge those cases. The existing comment says steps 5 and 6 share the finalize title on purpose, and keeping one case per step makes it easy to change a single step's title later. I am also leaving branches that assign nothing, such as case 4 and the `default` cases, exactly as they are, so `result` keeps whatever initial value it already has. The odd spelling `tlt_Preferrred` is the name of an existing resource, so I reference it unchanged. Renaming it would also mean changing the resource key, and that is outside this cleanup.

There is one real semantic edge. An interpolation whose only hole holds a null string produces an empty string, while a direct assignment passes the null through. If a resource key were ever missing for the current culture, the accessor could return null. With the wrapper the method returned "", and after this cleanup it would return null. Generated resource accessors normally fall back to the neutral culture, so in practice this probably never happens. Still, I should check how callers use the return value, such as bindings or null-sensitive string operations, and decide whether they should coalesce.

The same cleanup applies in the Home page. `Preferences.Get("AgreementTerms", "false") == "true" ? true : false` becomes just the comparison, which already yields a bool with the same value. `Log.Information($"Loading start page")` loses its `$` because the string has no placeholders. Both changes leave behaviour identical. I will also look for other places in the project that use the same patterns, so the analyzer warnings go away consistently rather than in one file only.

A test should cover each title method for every step and substep that has a title. It should assert that the returned text equals the corresponding `AOrderToolGeneral` resource value under at least one non-default culture, to confirm the localized text still flows through. It should also cover the steps that assign nothing, to confirm they still return the method's initial value. For the Home page, a check that `AgreementTerms` is true only when the stored preference is exactly "true" pins down the simplified expression.